When saved filter conditions are loaded into the condition grid, the operator column does not show the condition's operator: the cell is blank or rejects its value, even though the operator is in the list for that field. Loaded rows should show the correct, selectable operator. Null values reaching the free-text combo handling should be ignored, not added as list entries.

While filling the grid from `_conditionFilters`, I call `SetTestOperators` for the row, which gives the operator combo cell in column 2 a `DataSource` of `BaseTestOperator` objects. Then I assign `condFilter.TestOperator.Name`, a plain string, as the cell value. The cell's list holds operator objects, not names, so the string matches no entry and the cell shows nothing useful. The fix is to look in that row's `DataSource` for the operator whose `Name` equals the saved one and assign that object. I match on name, not on the saved `TestOperator` instance, because `SetTestOperators` probably builds new operator objects, so reference equality would probably fail. If the `DataSource` is not a `List<BaseTestOperator>`, or no operator has that name, the lookup returns null and the cell stays empty instead of holding a value it cannot show.

Since a null can now turn up as a cell value, I also tighten the helper that adds free text to a combo cell's `Items` before assigning it. It checks only `Items.Contains(val)`, so a null would be added as an item, which probably throws or leaves a meaningless entry. With the guard, a null is skipped and the helper returns false, just as it does for a value already listed, and its comment should say so. A test should load a condition whose operator name is in the field's operator list and check that column 2 holds the matching `BaseTestOperator`. It should also check that an unknown operator name leaves the cell null without an exception.